The test for the world battle monster report is too shallow. Today it opens the monster popup directly and plants a log entry into a private field by reflection. It then checks only that pressing lock sends the right request and flips a flag on that planted object. It never checks that a real monster log, reached from the mailbox's monster tab, opens the popup with the right monster name, tile link and first-kill marker. It also never checks that locking shows up on the mailbox row the player clicked. The test should follow the real path a player takes and check what the player sees.

Right now MonsterReportLocksWithTheMonsterMainType starts with only a scripted world log operate reply. It opens WorldBattleMonsterPopup itself and writes a hand-built WORLDLOG_INFO into m_LogInfo through reflection. After onLockClick it checks that the first sent message has m_Flag=6 m_MainType=1, and that the planted object's m_bLocked turns 1. So the test only shows that the lock handler reads whatever object it is given. The mailbox never has to load a monster log, a row never has to open the popup, and the popup's labels are never looked at.

I want to feed a real log through the Logs helper: type 5, tile index 845, pool index 9, first kill set, and one hero on the opposing team. Then I open the mailbox, take the single row, and click it. The current popup should be the monster popup. Its labels should read "MonsterName_ID_103" and "[u]<5,2>[/u]", and labelFirst should be active. The 103 mapping and the tile coordinates come from lookups elsewhere, and I'd still like to confirm in the game code how hero 22 becomes that monster id. The lock check then waits for a sent CGWorldlogOperate m_Flag=6 message. Its last sent message should contain m_MainType=1 and m_PoolIndex=[9], which ties the request to this log's pool index. The final check is that the clicked row's spriteLock becomes active, so the lock state reaches the mailbox UI and not just a data field.

The Mailbox helper always attaches rows under wrapBattle. Monster logs probably fill wrapMonster instead, so a row under the battle wrap would never get LogInfo and the pump would fail. I'll add an optional monsterTab parameter, false by default, that picks wrapMonster. Existing callers keep their behaviour. A separate helper for monster rows would only copy the loop.

Checking Sent().Last() instead of Sent()[0] matters here. The mailbox may send its own operate requests while loading, so the lock request is probably not the first message. Matching m_Flag=6 in WaitSent keeps the wait from finishing early on some other operate message.